The three reply parsers for the coin list, the note list and the stacker are hard to follow. The comments describe a 2-character record count and a 4-character multiplier, but the local variables call these a "number of bytes in quantity" and a "number of bytes for divider". The first is not a byte count, and the second multiplies rather than divides. The private HMAC check is also spelled `ISHMacValid`, which does not match `IsCrcValid` next to it. I want the names to match what the values and the method actually are, with no change in parsing or status behaviour.

Each of the three parsers reads the same header. There are two ASCII digits at offset 0 and four more at offset 2, and then 9-byte records begin at offset 6. Each record holds a 4-digit value, a 4-digit level and a currency byte. The comments already say what the header fields are: a record count and a multiplier. For example, a raw 0050 with a multiplier of 0010 gives 500, and a count of 2 needs 6 + 2 * 9 = 24 bytes. The locals holding these fields are named `numberOfBytesInQuantity` and `numberOfBytesForDivider`. The count is used as the loop bound and in the length check, and the multiplier is used with `*` on every raw value. Neither name describes its role, and "divider" suggests the opposite operation. Someone checking this code against the protocol would have to ignore the names and trust the comments.

The fix is to rename the locals to `channelCount` and `multiplier` in all three methods. The guard stays as it is: `channelCount < 0 || channelCount > (Response.ResponseData.Length - pos) / 9` returns false. The loop still runs from 0 while `i < channelCount`, and every value is still the raw number times `multiplier`. I use the same names in all three parsers so the shared layout is obvious when reading them side by side. Before renaming, I need to check that neither name is already used by a field or another local in those scopes, so the new locals don't shadow or clash with anything.

The code invites a second step. The three blocks are nearly identical and could be merged into one helper that returns the parsed records. I'm not doing that here. The per-record handling after the level read is different in each method, and pulling that apart would change structure I'm not trying to change. A rename-only edit is easy to review, because any change in behaviour would stand out. Merging the parsers can be a separate piece of work once the names are clear.

The second rename is `ISHMacValid` to `IsHMacValid`, which matches `IsCrcValid` and normal C# casing. It is private, so the only caller I expect is in the response handling. There, the HMAC check runs first and sets `Status.HMAC_ERROR`, and the CRC check runs second and sets `Status.CRC_ERROR`, so a frame that fails both ends up reporting CRC_ERROR. That order stays the same, and only the method's name changes. I should still search the project for the old spelling in case it appears in reflection strings, logs or comments, although that is probably not the case.

There is nothing new to handle at the edges, because every expression keeps its operands and operators. A negative count, which is possible if the helper can return one for bad input, is still rejected. A count too large for the received length is still rejected by integer division. A count of zero still passes the guard, and the loop reads no records.

Tests should confirm that behaviour is unchanged and check the documented examples. A reply with count 2 and 24 bytes parses. The same count with 23 bytes returns false. A record with raw 0050 and multiplier 0010 yields a value of 500. This should be checked for each of the coin, note and stacker parsers. For the frame check, a response that fails both HMAC and CRC should still report CRC_ERROR, and one that fails only HMAC should report HMAC_ERROR. If these tests already exist, they should pass without any edits.